The ECS upload code reports failures through WriteErrorFile with bare numeric codes: 5 for login and authorization problems, 3 when the site URL can't be reached, 7 when a claims file is rejected, and 6 for website or server errors. It also writes status entries under literal keys such as "TrackingNumber" and "PasswordChange". Nothing ties these numbers and keys to their meaning, and the same "Not Authorized" check exists in two places. Replace them with named values so readers can tell what each failure means and the codes and keys stay consistent wherever they are written.

Today every error path in this file calls main.WriteErrorFile with a literal integer. The login checks in LoggedInToWebsite use 5 for all four messages: bad credentials, missing username, missing password and unchecked agreement. CheckForEpacesWebPage uses 5 for "Not Authorized", and so does the password-change handler when PasswordChangeSuccessMessage is missing. NavigatedToWebsite uses 3 when the URL can't be retrieved. UploadedEcsClaimFile uses 7 for a rejected file format and 6 for both "Inbound batch submission is currently unavailable" and the server-error branch. Status entries are written with the string keys "TrackingNumber" and "PasswordChange".

The numbers aren't wrong. The problem is that they carry meaning only by convention, and whoever reads the error file elsewhere has to agree on it. Another file writes the same "Not Authorized to view web page" error with its own literal 5, so the convention is duplicated across files with nothing enforcing it. Named constants fix that. I'll call them USER_LOGIN_ERROR, URL_ACCESS_ERROR, TRANSFER_ERROR and WEBSITE_ERROR, and they read as unqualified names, so they probably need to be reachable from this class, most likely through a shared base class. For the status keys I'll use WebEcsBase.WEB_ECS_TRACKING_NUMBER and WebEcsBase.WEB_ECS_PASSWORD_CHANGE, qualified by the class name. I still need to confirm where the error-code names are declared so they resolve the same way in both files.

I could swap the ints for an enum, but WriteErrorFile takes an int and the consumers read numbers. Integer constants with the same values keep the file format unchanged and need no cast at every call site. The values must stay exactly as they are: USER_LOGIN_ERROR is 5, URL_ACCESS_ERROR is 3, WEBSITE_ERROR is 6 and TRANSFER_ERROR is 7. The string constants must equal "TrackingNumber" and "PasswordChange" exactly, or the status file readers break silently.

I'm keeping one thing in view: the agreement-not-checked branch still writes "Cannot login: Invalid username or password" to the capture file. That's outside this task and I'm not touching the message text. The capture-file calls pass 0, which isn't an error code, so they stay literal. I'll only replace the error codes the four names above cover, not introduce codes for any new conditions.

Beyond this file, the other file's "Not Authorized" path should use USER_LOGIN_ERROR too, so both places share one definition. I'll also search the project for any remaining WriteErrorFile calls with literal 3, 5, 6 or 7, and any WriteStatusFile calls using those two strings, so nothing is left half-converted.

For tests, I want to pin down that each constant has its old value. A simple assertion that USER_LOGIN_ERROR == 5, URL_ACCESS_ERROR == 3, WEBSITE_ERROR == 6, TRANSFER_ERROR == 7, and that the two status keys equal their old strings would catch an accidental renumbering. If the error and status files can be captured in a test, driving a failed-login page should still produce code 5. A successful upload with a reference ID should still write the tracking number under "TrackingNumber".